In the 3D curve merge command, if an earlier Apply merged the curves and a later Apply produces no merged curve, the earlier result is removed but the original curves stay gone. The drawing loses geometry. A failed re-apply should leave the original curves visible in the viewport.

Each Apply removes the previous m_WorkingCurve from App.ActiveViewport.Entities and calls Curve.Merge on m_CurvesToMerge with m_CleanSuperfluousKnots. When the merge succeeds, the block before the Add probably takes the source curves out of the viewport. When Merge returns null, nothing is added back; only the Regen and Invalidate calls run. The comment says the originals are still in the document, but that only holds on the first Apply. After an earlier successful Apply, the originals were already removed. A later Apply that fails, perhaps after the knot-cleaning option is changed, removes the old result and leaves neither the result nor the sources.

I'll add an else branch for the null case. It walks m_CurvesToMerge and adds each curve that Entities does not already contain. The curves are held as ICurve, so each needs a cast to Entity. The Contains check keeps the first-Apply case from adding the curves twice, which is better than tracking whether a previous Apply removed them. The existing Regen and Invalidate calls still run afterwards. I'll also correct the comment. Tests should cover three cases: a successful Apply followed by a failing one restores every original exactly once, a first Apply that fails leaves no duplicates, and a successful Apply still shows only the merged curve.